The voucher payment report filters Regsession rows by the date range the user picks. Today the two date editors' raw text is passed as the query bounds. The range should be applied as real dates so the filter selects the right days whatever the text format or server language settings.

Right now the query filters with DateReg BETWEEN @DateD AND @DateF, but @DateD and @DateF come from TbxDateD.Text and TbxDateF.Text. That makes SQL Server turn a string into a datetime, and how it reads the string depends on the session's language and date format. The form fills the editors with yyyy-MM-dd text, which is probably read the intended way most of the time, but a date a user types, or a display format that differs from that, can be misread as day/month or rejected. Passing TbxDateD.DateTime and TbxDateF.DateTime makes the parameters real dates, so no string parsing happens at all. I prefer that over rewriting the text into a fixed format in code, because the editor already holds a parsed value.

The sibling form that sums LigSession by DateSession needs the same fix, and its comment should stop saying the range is sent as text. The CONVERT(…, 103) only changes how DateReg is displayed, not how it is compared. One open question is whether DateF carries a time of day. If DateReg stores times, rows on the last day could drop out, so a test should use a range whose end date holds registrations and check the row count against the table.